When the setup screen finishes, the main window never gets told about it. After the user picks a data folder, they stay on the folder selection screen and the planner never moves on. This happens even when the data files are missing and the Data Files options should open. Setup has to report its result so the host can show the right screen.

In the setup completion routine, I build a SetupCompletedEventArgs, e1, and set reactiveFormUIBool and updateMainUIBool depending on how the folder check turns out. No path hands e1 to OnSetupCompleted, though. The early return that leaves the settings unsaved just exits. The normal path also finishes without raising the event. So the Controller's setupCenter_SetupCompleted handler, which is hooked up in its constructor, never runs, and the user is stuck on the folder screen.

I'll call OnSetupCompleted(e1) in two places: just before the early return, and once at the end of the method after every branch has set its flags. I choose this over raising the event from the individual branches so that each exit reports exactly once. I'll also rewrite the comments, which currently say nothing passes e1. The early return still leaves the settings unsaved, but its flags now have the host open the Data Files options. The earlier branch that resets FirstReadListExists is probably worth checking to see whether it reaches either call. A test should confirm that each path raises the event exactly once and with the expected flags.